Advancing the simulation by a number of seconds at 60 frames per second is written out twice. The test base class has a protected helper for it, and the console driver's "wait" command repeats the same loop inline. Anything outside the test hierarchy that wants to step time has to copy the loop again, and the copies could drift apart in rounding or step size. The engine itself should offer a way to run the simulation for a given number of seconds. The tests and the console driver should both use it, so they advance time in exactly the same way.

At present SceneTest has a protected static Frames(float seconds). It loops System.Math.Round(seconds * 60) times and calls Engine.Frame(1 / 60f) on each pass. InputTests, SpawnTests and UITests call it unqualified through inheritance. The console driver's "wait" handler has its own copy, with the same Math.Round(seconds * 60) bound and the same 1/60 step. The two copies match today, but only by convention, because the helper sits where only SceneTest subclasses can reach it.

I'm moving the routine onto Engine as a public static Frames(float seconds), next to Frame. I'm not making the console driver derive from SceneTest, and I'm not adding a separate shared utility class. Stepping time is engine behaviour, and it reads naturally as Engine.Frames. The new method keeps the same semantics: round seconds * 60 to a whole frame count and step 1/60 each time. Keeping them matters because assertions such as Engine.Frames(1.05f) yielding five spawned copies, or a half second producing a 4.9 to 5.1 degree turn, depend on the exact frame count. Fractional inputs like 0.75 or 1.05 must keep going through Math.Round, not truncation. Zero or negative seconds should still run no frames.

After that I remove the helper from SceneTest and rewrite every bare Frames( call in InputTests, SpawnTests and UITests as Engine.Frames(. I also replace the inline loop in the "wait" command with Engine.Frames(seconds). If I miss a test call site, it simply fails to compile, so the build finds them for me. No new test is strictly needed, because the existing timing assertions already fix the frame count and step. A small direct test that Engine.Frames(1) advances exactly 60 fixed steps would still pin the contract down now that it is public.